In the measurements window opened from a patient profile, pressing the grid navigator's "-" button does not properly remove a saved measurement. The row should vanish from the grid at once, and the deletion should be saved to the database when the window closes, so stale measurements don't come back.

The existing test covers saving two measurements through the dialog behind the "Measurements" link and checks that the link then reads "2 Measurements". The next step for users is removing one again by reopening the dialog and pressing the embedded navigator's Remove button. At the moment that path probably either does nothing visible or removes the row from the grid without the delete ever reaching the Measurements table when the window closes. I still need to look at how the dialog binds its data and what its close handler saves, since the fix probably belongs there and not in the test.

The test should reopen the dialog and find its single GridControl. It should click Remove on the first focused row and record how many rows the grid shows immediately. Then it closes the dialog and counts rows in Measurements. The expected results are one row left in the grid and one in the table. Checking the grid before closing captures the "at once" part of the requirement.